The HeatSinkType entity class does not build cleanly because its constructor and property setters call the LINQ to SQL change hooks (OnCreated and the ID/name changing and changed hooks), but no such hooks are declared on the class. The class should compile again, and its existing behaviour should not change.

HeatSinkType is a hand-maintained partial LINQ to SQL entity mapped to the HeatSinkType table. Its setters probably follow the usual pattern of calling OnHeatSinkTypeIDChanging(value) before a change and OnHeatSinkTypeIDChanged() after it, and the same for HeatSinkTypeName, with OnCreated() in the constructor. C# only lets those calls compile if a partial method declaration exists somewhere in the type. None does, so the build fails. I still need to confirm the exact call sites against the property bodies.

I could remove the calls instead. But declaring the hooks keeps the standard extension points that other partial files might implement, and it matches what I'm doing for InstallationMethod, HeatSinkCableCalculation, the ElectricalStandards classes and the ExternalLoadCircuit types. The signatures must match the property types, int for the ID and string for the name. Unimplemented partial methods compile away, so runtime behaviour stays the same. The main check is that the project builds, and that the change notifications still fire as before.